Item hover highlights get stuck. When the cursor moves from an item onto empty space where nothing is hit, the hover stays on. After clicking an item that stays usable, its hover is never cleared later. Highlights should always match what the cursor is actually over.

In Select.Update the raycast and the isTrainMoving check sit in a single condition. When the ray hits nothing, the whole block is skipped, so the existing branch that clears prevItemHover when itemScript is null never runs for empty space. It only runs when the ray hits something that has no Item. The click branch also sets prevItemHover to null every time. That is only correct if the click uses the item up. If the item can still be clicked, it keeps its hover state with nothing tracking it.

I will gate the block only on isTrainMoving, so hover is still left alone while the train moves. I will treat a raycast miss as a null itemScript, which sends empty space through the same unhover path. After a click, prevItemHover becomes null only when itemScript.alreadyClicked is true. Otherwise it keeps the clicked item so the hover can be cleared later. GameManager now calls BoughtCar on every car item at the station, including the one that was clicked. That probably keeps alreadyClicked set on the bought car, but it still needs a look. Tests should check three things: hovering an item and then moving to empty space clears the hover, clicking a still-usable item and moving away clears it, and clicking a used-up item leaves prevItemHover null.